Under Mono, right-clicking a column header in the main window's data grid does not reliably open the column-header context menu. It may even sort the grid by that column, which a right-click should never do. Choosing vertical column headers from that menu should also make the header row tall enough for the longest word, rather than clipping the rotated text. Users need to reach header options without reordering their data. The wanted outcome: a right-click opens the header menu, the sort stays untouched, and vertical headers enlarge the header row. A regression test in the column tests should cover this.

The column tests so far cover column arrangements: saving the current view under a name and switching to it from the "Spaltenanordnungen" menu. Nothing yet checks the header's own context menu, contextMenuSpaltenueberschrift. Mono raises the mouse events on release in a different order than .NET, firing the click before MouseUp. The form's handler probably relies on the .NET order, for example opening the menu on MouseUp or sorting on click. With Mono's order the menu may not show, or the right-click may be handled like a left-click and sort the column.

I want a test that reproduces Mono's order whether or not it runs on Mono. Sending synthetic window messages would give me the host framework's order, so instead I call the grid's protected OnMouseDown, OnMouseClick and OnMouseUp through reflection, in that order, with a right-button MouseEventArgs. The click point is the centre of the "Name" header cell, taken from GetCellDisplayRectangle with row index -1. The test then asserts two things: contextMenuSpaltenueberschrift is Visible, and grid.SortedColumn is still null, so no sorting happened. The form-side handler probably needs adjusting so that the menu opens and sorting is suppressed under either event order. That handling still needs a look.

The same menu offers vertical headers through linksAusgerichtetToolStripMenuItem. Rotated text needs a header row roughly as tall as the longest word. I record ColumnHeadersHeight, perform the menu item's click, pump messages with Application.DoEvents, and assert only that the height grew. An exact pixel value would depend on the fonts, so I do not test for one. As with the other tests, Meldungen must stay empty. The class summary also gets a sentence describing the right-click behaviour, and the test needs the System.Drawing and System.Reflection usings.